The bottom bar's look menu and hide button have no tests that drive them the way a player does. A bug here could go unnoticed. Examples would be a swatch that no longer sets the saved tint or the accent colour, a hide panel that fails to open, or an object pick that no longer toggles whether a thing is hidden. I want coverage that clicks through the real layout: open the look menu and pick a swatch, and open the hide panel, pick an object on the lot, and close it again. These tests must not leave changed settings behind.

The existing tests in this class build parsed layout lines, through the small helper that splits "key=value" arguments. They check the markup layer, not what happens when a player clicks the bottom bar. The look menu swatches and the hide panel are wired through the `ucp` layout frames. So the real risk is in the click path: frame positions, which button sits where, and what each click writes to `GlobalSettings`. I want tests that go through `GameHarness` and click actual screen points.

To click a layout element without hard-coding window coordinates, I'll ask `PellenorUI.FrameUnion` for the rectangle of a named frame such as "side" or "lookmenu". Then I offset into it in the frame's own units and call `ClickUI`. A `Step` beforehand makes sure layout has run. This is better than searching children for a button. The swatches and side-bar icons are probably drawn by the layout rather than being separate `UIButton`s, and the offsets match the layout's own numbers. For the look menu, I click the side bar at 171+14, step so the menu opens, and then click the swatch at 95+7, 13+7. After that I check two things: `PellenorTint` reads "2FB5A5", and `PellenorUI.Col("accent")` equals that colour as a vector. This pins both the saved setting and the live palette.

The hide flow is longer. I find the wall lamp by its GUID, 0x4C414D50, and first check that `PellenorHide.Marked` is true, because wall lamps are hidden by kind. Then I click the side bar at 115+14 and expect `g.Screen.HidePanel` to be visible. The panel's own buttons are real `UIButton`s, so I find "This lot" and "Pick an object" by caption. After the pick click, `LotControl.PellenorPick.PickingForHide` should be set. To click the lamp, I need where it was actually drawn. Guessing from tile coordinates would break with camera changes. So I scan the 1024×768 window on a 2-pixel grid with `World.GetObjectIDAtScreenPos` until it returns the lamp's ObjectID, and fail with "not drawn" if it never does. The scan is slow but runs only once, in the hide test. After clicking the lamp, it should no longer be marked, because the per-lot choice overrides the kind. Last, I click the second button, which is the x, step, and expect the panel to be hidden.

Both tests change persisted settings, which would leak into later tests and into the user's real config. Each test resets its settings in a `finally`. One clears `PellenorTint`, the other clears `PellenorHideList` and sets `PellenorUI.HidePanelOpen` back to false, and both call `Save`. Using `ElementAt(1)` for the x ties the test to the panel's child order, which I accept for now.

The test file needs new imports: `CYVEFEN.Client` for `GlobalSettings` and `GameFacade`, `CYVEFEN.SimAntics` for `VMEntity`, and `Microsoft.Xna.Framework` for `Rectangle`, `Vector2` and `Color`. No production code has to change, assuming the harness and the panel members above already exist. That is worth a quick check before running.